When I open an existing merchant account record, the bank field and its name label show the bank of the bank account, not the payment-method bank that was saved for the record. If I then save without noticing, the stored payment bank can be overwritten with the wrong value. Loading a record should show the same payment-method bank that saving writes, so that a load followed by a save keeps the data unchanged.

Right now, when the search result loads into the form, both txt_banco and lbl_banco are filled from CodigoBancoProfit and NombreBancoProfit. The comment above those lines says the bank box and the bank-account box come from the same column. But Save sends txt_banco as the payment-method bank, and that value is stored as CodigoBancoFPagoProfit. So any record whose payment bank differs from its account bank shows the wrong bank, and saving it again writes the account bank into the payment-bank slot.

The fix is to fill txt_banco from CodigoBancoFPagoProfit and lbl_banco from NombreBancoFPagoProfit. I'll keep the same IsDBNull pattern, so a null code clears both controls. The name label is still gated on the code column and not the name column. That matches the caja line above, but it still needs a look if a code can exist without a name. The bank-account box probably keeps reading CodigoBancoProfit wherever it is set. I still need to check that the query behind DatosBusqueda returns both FPago columns, or these lines will fail at runtime. In the search form, the bank-account pick now writes its name into Lbl_CuentaBanco instead of Label3, so the account label and the payment-bank label stay separate. A test should load a record where the two banks differ, check that txt_banco shows the FPago code, save it, and confirm both bank columns are unchanged. A record with a null FPago bank should load with the box and label blank.